Two methods in the UzFiscalModuleSicNt fiscal module, DoOpenSession and OpenDrawer, still spell out the view manager parameter type as Brarovo.Front.Api.UI.IViewManager. The rest of the file is meant to read consistently. These two signatures should use the short type name, with no change in behavior.

Both DoOpenSession and OpenDrawer take a cashier name, a taxpayer id and a view manager. Only these two write the view manager type with its full namespace, Brarovo.Front.Api.UI.IViewManager. The full path adds noise and makes these signatures look different from the rest of the class.

I plan to write the parameter as IViewManager in both signatures. That only compiles if the file already imports Brarovo.Front.Api.UI, or if the enclosing namespace lets the name resolve. I still need to check that. If the import is missing, I will add it to this file. Nothing else changes, so no other files need to move.

The risk is ambiguity. If another IViewManager is visible from another imported namespace, the short name would stop compiling or bind to the wrong type. A plain build is enough to confirm this. The interface implementation should still match, and the compiled signatures should be the same as before.